Two comments in the camera controller read like notes about past bugs ("hiding it here again undid the Show…", "that chose a closed level of another world") instead of explaining the current code. They should plainly state what the code does and why, so later readers aren't misled. Behaviour must stay the same.

Before starting `ZoomIn` toward the selected level item, the code has a comment explaining why it doesn't hide the GUI. It gives the reason by recounting what went wrong when it did: the Show of a zoom that ends at once was undone, and level view was left without a back button. In `SelectLevelItemOnZoom`, the comment on using `MainMenuManager.instance.currentWorldNum` also tells how the profile's world once picked a closed level of another world. Both warnings are worth keeping, because they stop someone from hiding the GUI here again or switching back to the profile's world. Deleting them would lose that, so I'll reword them to describe the present contract.

For the zoom, the point is that `ZoomIn` both hides and re-shows the GUI, including when the zoom ends immediately because the camera is already on the level. I still need to check that `ZoomIn` really does the re-show on that path before the comment claims it. For the world choice, the point is that the map's world can differ from the profile's current one.

The same world comment exists in `MainMenuManager`, so that copy should get matching wording. Only comments change, so no new test is needed. If there is one, it should still confirm that level view keeps its back control when the zoom ends at once.